The hand-built menu scene used by the tests writes the player's choices straight into fields: it sets the menu's hero to kane and the HUD's story difficulty and hero directly. A real player never does that. They tap the hero and difficulty buttons, and the menu controller's handlers fill those values in. The tests therefore never exercise the button path and can drift from the game. The menu should reach its state the way a player does, by tapping buttons. Tests should be able to tap any named menu button, such as a hero, mode, or difficulty, and then run the frame.

Today `MenuScene.Build` takes a difficulty and assigns `m.menu.tiki = 2`, `m.hud.storyDiffNum = difficulty` and `m.hud.tiki = m.menu.tiki` itself. `Show` only activates the root, so every object wakes in hierarchy order, and the trial level select wakes with it. None of MainMenu2's button handlers runs. Those handlers are now `Kane`, `Easy`, `Medium`, `Hard`, the mode buttons and `PlayNow`. The handlers set more than the fields I poke: `Difficulty` also sets `easy`, `medium` and `hard`, and the hero handlers write both `tiki` and `touchControl.tiki`. Poking fields by hand skips all of that. This is why I stop doing it.

My plan is to keep the difficulty on the scene object and drive everything from `Show`. After the root is active, `Show` taps "Kane" and then the button named after the difficulty. The names come from Easy, Medium and Hard, indexed by `difficulty - 1`, so only 1 to 3 are valid. After that, `Show` activates the level select. I considered calling `menu.Kane()` directly, which would be simpler. I chose to go through a `UIButton` tap instead, wiring `scriptWithMethodToInvoke` and `methodToInvoke`, because that exercises the same dispatch the game uses and is what the tests are meant to cover.

The tapping helper, `Press`, should be public and static, taking the menu and a handler name. The level scene helper needs it too: its `Choose` taps the difficulty and hero buttons on its own MainMenu2 instead of stashing static `difficulty` and `tiki` values. `Press` looks for a child of the menu with that name and creates a `UIButton` child if there is none. That way repeated presses reuse one button, and the menu ends up holding its mode, hero, difficulty, trial, sound and Play Now buttons as children. After `Tap` I call `Engine.Step`, so whatever the tap sets in motion runs before the caller goes on.

Ordering is the delicate part. The handlers write through `touchControl`, so the menu must already be awake, with `touchControl` resolved, before any tap. Tapping after `root.SetActive(true)` handles that. The level select should not show before the hero and difficulty are chosen. So I build it inactive in `BuildLevelSelect` and switch it on at the end of `Show`. That also matches the real flow, where the level select appears only after those choices are made. `Trial_button_Control` and the scroll lists then wake only at that point, and the quit-to-level-select path in the tests needs checking against it. The HUD's `trialLevelSelect` still points at the same object.

Other places change too. The level scene builder drops its static `difficulty`/`tiki` fields and its `Menu.tiki`, `Touch.storyDiffNum`, `Touch.tiki`, `currentStage` and `easy` assignments. It now builds the menu up front and presses buttons, and `BuildLevel` just activates the HUD. The doc comment on MenuScene should say that the menu controller has buttons and that the level select shows once `Show` has tapped kane and the difficulty.

Tests should pin down several things. Showing `Menu(2)` leaves the HUD with `storyDiffNum` 2 and `tiki` 2, and `medium` set on the menu. Pressing "Lono" before loading Level20 yields a single player named lono, with `PlayerPrint` and `m.hud.tiki` both 3. The level select is inactive until `Show` and active after. Pressing a mode such as "Survival" sets `challengeType` 2 and `challengeMode`, where tests used to assign those fields by hand. Every test should still end with `Engine.Errors` empty.